The purchase tests cover the shop's packs and gem purchases, but not the other ways the game sells things. Nothing checks the special-offer screen opened from the shop, the growth offer that opens from Home, or the offer pop-up that Home can show. I want tests for these flows. Each should confirm the screen loads and shows its content, that buying sends the right pack and offer flag to the server, and that the player's gems update afterwards. The growth offer should also check that it asks for the player's age before a purchase. These sales paths need coverage before anyone changes them.

Today the offer art is filled in by `OfferArt`. For each item of `Peltevex.Game.Offer.View` it builds `trs_pattern` with LINQ that names `Offer.View.TrsPattern` and `Offer.View.TrsPrize` directly. There are three patterns, holding one, two and three places, and each place has a `Place` transform and a `Text` name. The special-offer card, `Peltevex.Scenes.SpecialOffer.ItemView`, needs the same art in its private `trs_pattern`. Its pattern types have the same shape but are different classes, so the existing expression cannot be reused. Copying it would duplicate the logic, and the two types share no interface a generic could use. Instead I'll write one helper that takes the pattern type. It finds the `trs_prize` field, gets its element type, and fills `trs` and `name` through reflection. The old counts stay: pattern n holds n+1 places, three patterns in all. `OfferArt` then just casts the result. One thing to check is that both `TrsPattern` types are reference types. The helper sets `trs_prize` on the object it reads back out of the array, and for a struct that change would land on a boxed copy and be lost.

The second piece is reply editing. `ToGems` adds `is_age_entry` by calling `Replace("{", ...)` on Login.json. That replaces every opening brace, so any nested object in the reply also gets the field. It works only while the reply stays flat. The new tests need the same trick for Home, once with a number and once with a whole object. So I'll write a `With` helper that inserts the field only after the first brace, using `TrimStart().Substring(1)`. It assumes the reply file starts with an object and that the object is not empty, since it writes a trailing comma. `ToGems` will switch to it. A small `HomeWith` sets `Booted.Replies` and goes through `LoginTests.ToHome()`.

The special-offer test starts from `ToShop`. It gives the card prefab its patterns before pressing `button_special_shop/btn`, which probably depends on Shop.json's `is_ofr`. It waits for the SpecialOffer scene and checks that a `SpecialShop` request went out. It then checks that the kit's "Fusion ticket" and the growth pass's "200" are shown. Finally it buys through the card holding "Fusion ticket" and pins `ShopBuy` to uniq 31 with offer_flag 1. After confirming, the game should return to Shop with `User.cp` at 270, which presumably comes from the recorded purchase reply.

The growth-offer test injects `growup_offer_id` 41 into Home and closes the notice. It expects the GrowupOffer scene to request uniq 41 and show "Gems at every rank.". Pressing buy should show `purchase_age_need_entry`, because this player has no age on record. It then dismisses that message and goes back to Home. This covers the age gate from a second entry point. No store call is expected here, and I won't go further into the purchase path.

The Home pop-up test injects an `offer` object with a single pack, uniq 51, priced in gems. It uses `OfferArt` with `offer_dialog_one` so the dialog has its art. It checks the pack's description and buys it, expecting `ShopBuy` to carry uniq 51 and offer_flag 1. Afterwards cp should be 270 and no `Offer.View` should be left in the scene, so the pop-up closes itself after the sale.

Between them, these tests pin down the request names, the pack ids and the offer flag sent with the purchase. They also pin the age prompt, the gem balance afterwards, and the scene or dialog the player ends on. The refactor must keep the existing gem tests passing, since `ToGems` now builds its Login reply differently.